The test fixture that sets up the MySQL test database and another test that builds a second, old-format database each contain their own copy of the same "drop if it exists, then create empty" code. Tests that change the connection also rely on a public method on the fixture to reconnect afterwards. That hook is no longer needed now that the login, logout and options tests have been reorganised. I want one shared way to make an empty database on the test server, with the reconnect hook gone, so the setup lives in one place.

Today the TestDatabase constructor opens a server-level MySqlConnection and runs DROP DATABASE IF EXISTS followed by CREATE DATABASE for sDatabase. It then calls a public connect(), which points Settings.Instance at the test server as MySQL and calls appClass.Instance.connectDatabase(). Finally it runs doDatabaseUpdates(). The class summary tells tests that change the connection to call connect() when they end. The old-database helper in another test class has a line-for-line copy of that drop-and-create block, with only the database name changed.

I'll pull the drop-and-create into a public static createEmptyDatabase(string sName). It uses the existing static sServer, sUser and sPassword, so it needs no fixture instance, and the old-database helper can call it directly with sOldDatabase. I thought about a static helper that also connects, but only the fixture should repoint Settings and appClass. The old database gets its own MySqlConnection so it can be seeded by hand. So the helper only drops and creates. The settings and connectDatabase() calls go back inline in the constructor, followed by doDatabaseUpdates() as before, and connect() and its doc paragraph go away.

Before removing connect() I need to check that no remaining test still calls it. CoreTests appears to have dropped its stored TestDatabase reference, which was probably its only use. The name goes into SQL as-is, which is fine for these fixed test names. Coverage stays the same. The fixture should still start from a freshly recreated, updated schema, and the migration test should still get an empty old database on every run.